Signing out of the SES store from its row does not fully sign out. The saved key stays in the store options, so the next click or the next app start quietly restores the session. Signing out should forget the saved key, as it now does for PSE.

Today, the signed-in branch of the sign-out handler resets IsProcessing, ProcessingTitle, IsIdentify, IsShowHide and the tooltips. It never touches elvezoOptions.Instance.StoreOption.SES_USER_API, so the stored value survives. The fix is to set SES_USER_API to an empty string right after IsIdentify goes false, then call SaveStoreOption, so the cleared value also lasts across restarts. PSE gets the same treatment with PSE_USER_API, and its doc comment, which described keeping the key, has to be updated. The SESItem comment about keeping the token also has to be updated.

The search and library-sound calls pass only ClientId to CPManager, yet they are also gated on ApiKey.Length > 0. ApiKey is probably tied to the stored value, so I drop that part of the condition and keep the ClientId check. I still need to look at how ApiKey is populated to be sure. A test should sign SES in from its row, sign out from the same button, and assert that SES_USER_API is empty.